In the built login scene, the connection icon is blank until the game first reports a connection state. Its Image has no sprite at that point. The icon should show the "not connected" sprite from the very start, so players see a sensible state before any update arrives.

Right now the setup code adds an Image component to the ConnectionIcon object and leaves its sprite unset. It then gives ConnectionIconView two freshly made Blank sprites, one for "connected" and one for "not connected". As a result, the icon shows an empty Image until ConnectionIconView swaps in one of its sprites. When that happens depends on the view's own logic, which I still need to check.

The fix is to create the "not connected" sprite once and use that same object in two places: as the Image's starting sprite and as the view's notConnected field. I could instead call Blank("not connected") a second time for the Image. That would produce a separate sprite object, so the Image's initial sprite would not be the one the view treats as notConnected. Any comparison or later swap would then behave inconsistently. Sharing one reference avoids that.

A test should check that the icon's Image.sprite is non-null right after setup. It should also check that it is the same object as the view's notConnected reference, not just an equal-looking one.